In the coordinator-decision code, the local list of devices passed to SiteCoordinatorHelper.DecideCoordinator is named siteDataT. The name says nothing about what the list holds, which makes the role-assignment logic harder to read and review. Give it a name that says it holds the devices eligible to be coordinator.

Right now the code filters siteData down to entries whose ManufactureSerialNumber is not null, projects each into a DecideCoordinatorDto (carrying fields such as IsGridTie), and stores the result in siteDataT. That list then goes straight into SiteCoordinatorHelper.DecideCoordinator. The trailing "T" is unclear and reads like a typo or a transposed copy of siteData. That is misleading, because the list is a filtered subset: devices without a serial are excluded from the decision, though they still get a role later.

I'm renaming it to coordinatorCandidates, since that is what it is: the pool DecideCoordinator chooses from. The rename is purely local. The declaration and the single call site are the only uses I expect in this method, but I'll scan the rest of it to be sure. No behaviour changes, so existing tests stay as they are.